Several result-screen tests assume the battle result panel appears straight after a level ends. When the finished game also completes the daily mission, a "clear" dialog comes up first, and the tests time out or fail depending on mission state. The tests should accept that dialog, dismiss it, and still check the battle result. The J34 test name should describe its setup accurately: the level is played past the stored monster, which does not always mean a win. That test should also confirm that the card panel is not shown while the new best score is displayed.

Right now the tests that follow PlayLevel(0) wait up to 5 for "PanelBattleResult" to become active. If that game finishes the daily mission, a "PanelInfo" dialog probably shows first and blocks the result panel, so the wait fails even though the flow is correct. The repeated-games test loops three times, so whether the dialog shows up can change from one game to the next. That makes a fixed expectation fragile.

I want one static helper that waits for either panel, presses "ButtonOk" on PanelInfo if it is the one that appeared, and then waits again for PanelBattleResult. Both call sites can then use the helper. I am not forcing the dialog to appear or suppressing it through test state. Tolerating it keeps the tests valid whether or not the mission completes, and it does not depend on setup that I would still need to check. The repeated-games loop checks that "DIALOG" is not in the log for early games. That log string is probably a separate mechanism, but I should confirm that dismissing PanelInfo does not write that text.

In J34 the flow branches on `won`, so the old name's claim that the level was won is wrong. The new name describes the actual precondition: the level is played past the stored monster. I also want to pin down the ordering. While PanelRefreshScore shows the new best, PanelTakeCard must not be active yet. The cards should appear only after ButtonRefreshScoreOK is sent, and the later wait for TakeCardItem already checks that part.